In the menu security form, the modules listed under a role come out in an unstable order. After moving to another record with the navigator bar, they can appear shuffled. They should always follow the configured module order, so administrators see a consistent list every time.

In frmMenuSecurity, pBLModules.Select takes only a filter expression: rows with menu_id > 0, or with menu_id < 0 and smod_secByProfileGrp equal to the user type's integer. With no sort argument, DataTable.Select hands back rows in whatever order the table or its index happens to hold them. That order can probably change after edits or merges triggered by navigation. The copied dtModule then feeds lstRoleModule in that order. The fix I want is to pass a sort string, "mod_order, mod_id, smod_order", as Select's second argument. That orders modules by their configured order, with mod_id breaking ties and sub-modules ordered within each module.

Sorting at the tree control is the other option, but it could disturb the parent/child build. Sorting the source rows keeps everything downstream untouched. The filter and the empty-result guard around CopyToDataTable stay the same. The test should open the form as the SQL user type and check, on the first record and again after a Next move, that the first node's children read Calia, JobDor, ShelfDor in that order.